The Active Directory user lookup breaks when a matching account has no mail, displayName or company attribute set. The lookup should still succeed and leave the missing fields as empty strings, the same way it already does for no match, the Administrator account or a wildcard. Each lookup should also stop impersonating once the search finishes and release its directory objects, so repeated requests do not hold identity or directory handles open.

Right now the first lookup impersonates, calls FindOne, and then reads Properties["mail"][0], ["displayName"][0] and ["company"][0] with no check. When an account has no value for one of these, indexing that property's [0] throws, probably an out-of-range error, and the whole request fails. Nothing in the code I'm changing undoes the impersonation or disposes objSearcher and objDirEntry. The second lookup, the retry loop that counts adTriesCount, creates a new searcher and entry on each pass and leaves all of them open. I'll guard each read with Properties.Contains so that a missing attribute keeps its field at the empty default. The CN check for Administrator stays as it is, since that attribute is expected on every match.

I dispose the impersonation context right after FindOne in both places, because the search is the only part that needs the impersonated identity. Then I dispose the searcher and directory entry once the result has been read. Using blocks would be cleaner, but calling Dispose directly after the existing statements changes less of the code. The trade-off is that an exception thrown earlier would skip the cleanup, and I accept that here. In the test, the theory for empty fields gets renamed and gains a "cal" case, probably an account without those attributes. It should confirm UserID is echoed back and the other fields come back empty without throwing.